In the purchase-invoice handling of this form, the local names make the code hard to follow. The dialog instance that opens a selected invoice is called `q`. The exception in the warehouse grid's error handler is called `hhe`. Neither name says what it holds, so anyone reading or maintaining these handlers has to trace each one back to its declaration. The names should say what the values are, so the code reads clearly. The form's behavior must stay exactly the same: which credentials are copied, what the dialog receives, and what the user sees on an error.

Today the handler creates a `FactorKharid` into a local named `q`. It then fills it in one of two branches on `NoeKarbar`. When the value is not "1", it copies `SERVER`, `USER`, `PASSWORD` and `BANK`. When it is "1", it copies the `MANAGE*` counterparts. Both branches set `code` to "1" and read `ShomareFactor` from cell 2 of the first selected row in `GV_FACTORKHARID`. After that it sets `karbar` from `Namekarbar.Text` and parses `Mande` from cell 5. Finally it shows the dialog modally and disposes it. Further down, the warehouse grid's catch block binds the exception as `hhe`, closes `conn` if it is not null, and shows `hhe.ToString()` in a message box.

The only problem is readability. `q` and `hhe` tell a reader nothing. `q` in particular is used across seventeen statements that span two branches, so a descriptive name pays off. I'll call the dialog `frm`, since it is a form instance. I'll call the caught exception `ex`, the conventional name for it in C#. I considered a more specific name for the dialog, such as one built on the invoice type, but `frm` is short and matches common WinForms usage. Restructuring the handler is out of scope. That would include merging the two near-identical branches, or wrapping the dialog in a using block in place of the explicit `Dispose`. Both would change the shape of the code, and this task is meant to be a pure rename.

Both names are local: one is a method variable and one is a catch parameter. So no other file or member can refer to them. I only need to make sure every use inside its scope is renamed. That covers every property assignment, the `ShowDialog` and `Dispose` calls, and the `MessageBox.Show` argument. I should also check that neither `frm` nor `ex` already exists in an enclosing scope, which would cause a compile error. The surrounding comments describe behavior rather than the variable names, so they can stay.

No behavior should change, and the compiler is the main check. Beyond that, a quick manual test should open an invoice with and without a row selected, under both user types, and should trigger the warehouse error path. The credentials copied, the dialog that opens, and the message text should all be the same as before.